When the translation server can't be reached, or a language pack download fails, the game switches players back to English even if they chose another language and have that pack saved locally. It should keep the chosen language when a saved copy exists and only fall back to English when none does.

Right now the version-check coroutine calls LoadDefaultLanguage on two error paths. One is when the request for the server's language version fails. The other is when downloading the pack for LanguageCode fails. Either way a temporary network problem throws away the user's language choice for that session. The comment on the download branch says the version is recorded only after a successful download. So a failed fetch probably leaves any earlier downloaded file for that language in place, and it can be used.

I'll route both error paths through a new LoadCurrentLanguage. It tries the selected language's downloaded file first and falls back to LoadDefaultLanguage only if that file is missing or can't be loaded. I'm not changing LoadDefaultLanguage itself, because other callers may really want English. The edge cases are a first launch with no cached file, and a cached file that is corrupt. Both must still end with English loaded. I also need to check whether the success path already has loading logic I can reuse, and whether isInitialized gets set on these paths. Tests should simulate both errors, once with a cached non-English file and once without, and check which language ends up loaded.